Equalising a rubric's grades onto the four-grade scale does not reliably reach everything that uses that rubric's remedy list. The routine builds a fresh list and hands it back, so any code that keeps the original list object still sees the unscaled grades. The scaled grades should show wherever that list is used. Remedy objects that other lists share must stay untouched.

Today RepEqualisation finds the highest grade in 1-4 across the list and stops if it is 0 or 4. Otherwise it builds a new list in which every remedy is copied into a new Remedy, with grades in 1-4 scaled by g*4/top and rounded. It then reassigns the ref parameter. Only the variable the caller passed sees that new list. Other places holding the same list object keep the old grades, probably including the rubric itself if the caller passed a copy of the reference. I will rewrite the list's slots in place, so every holder of that object sees the result.

I still put a new Remedy into each slot whose grade is in 1-4, rather than changing the existing objects, because other lists may hold those same objects. Remedies with grades outside 1-4 keep their object, since nothing about them changes. The early return for top 0 or 4 stays as it is. The comment should say the list is adjusted in place once complete, and the callers probably need a look to confirm they rely on that. A test should pin down three things. A second reference to the same list shows the scaled grades. A separate list sharing the old remedies keeps its grades. Grades outside 1-4 pass through unchanged.